When the importer runs on a machine whose regional settings use a comma as the decimal separator, pile pipe dimensions such as "length_pipe" and "t_pipe" in an ST-Bridge file are read wrongly or throw. ST-Bridge always writes numbers with a dot, so these values should parse the same on every machine locale.

The RC pile constructor reads the optional "length_pipe" and "t_pipe" attributes with plain double.Parse, falling back to 0.0 when the attribute is missing. Plain double.Parse uses the current thread culture. On a culture like de-DE, "1.5" either throws a FormatException or, because the dot is read as a group separator, quietly becomes 15. The XML format is culture-neutral, so the number format has to be fixed at parse time instead of depending on the host. Passing CultureInfo.InvariantCulture to each call is the smallest fix. Changing the thread culture globally would also touch UI formatting and code I don't control.

The same pattern shows up in the story height, RC wall, slab, beam, column, deck slab and SC pile product readers. Those get the same treatment, and any other double.Parse calls still need a look. The missing-attribute default of 0.0 and the string handling of "strength_pipe" stay as they are. A test should parse a pile element containing "1.5" while the current culture is set to one that uses a comma decimal separator, and assert that the result is 1.5. It should also check that absent attributes still give 0.0.